When the Classic Ecat executable path is missing or wrong, the user is asked to locate aaonecat32.exe. Their choice is saved, but the method still returns the old invalid path. The integration then fails on that first attempt. The file the user just picked should be returned and used immediately.

The method reads the path from SettingHelper.GetEcat4Exe(). If that file does not exist or the string is empty, it reports an error and prompts through UserInteraction.SetFileLocation. The chosen FileName is written to SettingHelper.ClassicEcatLocation, but the local ecatPath is never updated. The caller therefore gets back the stale value, and the existing comment even says so. The smallest fix is to assign the prompt result to both the setting and ecatPath in one chained assignment. I could re-read the value through GetEcat4Exe() instead, but I'd have to check that it reads the same setting. Taking the value straight from the prompt avoids that question. I'll also change the comment to say the chosen file is returned.

Edge cases: if the user cancels, FileName is probably empty. The method will then return that empty value instead of the old bad path, and the setting is overwritten either way, so callers should still handle an invalid path. The condition checks File.Exists before IsNullOrEmpty, which looks backwards, but I'm not touching that here. A test should check that after a prompt where the user selects a file, the returned value equals that selection and matches the stored setting.